The friends-and-messages tests depend on messages that Anna and Ben have supposedly left the player in the shared server data file. Every other test that uses that file sees those messages too, and a reader of the message-centre test cannot tell where its six messages come from. The message-centre test should set up its own friend messages and stop relying on shared server data.

Right now MessageCentreTakesGiftsAndAnswersFriends opens a plain Game and expects six messages from Anna and Ben, plus the daily bonus coins. The header comment says those messages come from stubs/GameServer/data.xml, so the test silently depends on shared fixture data. I want the test to state its own setup. The file already uses a Launches helper that takes a document-editing callback and launches against a named save. So I'll add a FriendsMessages callback that adds SENT elements under Anna's and Ben's PLAYER entries in the server document, each addressed to Me. Anna sends coin, normal and key_request. Ben sends coin, request and booster_respond. Only key_request gets a target_box of "1". That keeps the count at six and the types varied. Editing the XML per test seems better than keeping the messages in data.xml, where they leak into unrelated tests.

The callback looks players up by uid with First, so it throws if Anna or Ben are missing, which is what I want here. I also need to remove the SENT entries from data.xml and fix the header comment. Other tests that may have quietly relied on those messages still need a look. The test should still check exactly six friend messages, and that each type is handled correctly.